Ignoring a property through our JSON contract resolver does not work reliably with inheritance. If I register the ignore on a base class, it is not honoured when the property comes in through an intermediate class. Whenever the ignore is registered on any class in the serialized type's hierarchy, that property should be left out of the JSON.

Today the resolver overrides CreateProperty and decides per member, looking only at member.DeclaringType and member.ReflectedType. An ignore registered on any other type in the chain is never matched. The commonest case is an intermediate base class between the declaring class and the serialized one, and what ReflectedType holds probably depends on how Newtonsoft enumerates the members. The outcome hinges on reflection details rather than on the type being serialized. I will override CreateProperties(Type, MemberSerialization) instead, because it hands me the actual serialized type. For each property, I walk from that type up through BaseType until null and check IsIgnored against property.UnderlyingName. A match sets ShouldSerialize to false and Ignored to true, as before. The null guard inside IsIgnored can go because the loop never passes null, and the System.Reflection using becomes unused.

The walk only goes upward. An ignore registered on a derived class still applies to that class and its subclasses, but not to instances of the base. Names match by underlying member name, so a JsonProperty rename does not escape the ignore. Tests should cover three cases: an ignore on a grandparent hides the property when serializing the grandchild; an ignore on the derived type leaves base instances untouched; and a renamed property is still ignored.